The frm_Caja form no longer reliably binds its colour expressions. Wherever the code writes Color.White, Color.Transparent, Color.Yellow, Color.LightGreen or Color.FromArgb as an expression, the name Color can now resolve to something other than the System.Drawing colour type, so the form fails to build or misbinds. Every one of these references should use the System.Drawing colours again, across all parts of the form. The colours shown at run time must not change: section buttons, category and child panels, grid rows, transparent panels and labels, and the debt and discount frames.

In frm_Caja, colour values come from the bare name Color in expression position. Examples are Color.FromArgb(255, Color.FromArgb(CInt(Tabla.Item(6)))) for section buttons, Color.White as the default in clickBoton, and Color.FromArgb(255, 128, 128) for frDeuda. Color in a type position, as in Dim color As Color, still looks fine. In expression position, though, the name probably binds to some other member or name now in scope in the partial class. clickBoton makes this worse: VB is case-insensitive, so its own local named color competes with Color.White and Color.FromArgb in that method. I haven't pinned down the exact clash in every file, so that part still needs a check.

The least invasive fix is to qualify the expression uses as Drawing.Color in every partial file of frm_Caja. That covers this file, the category colour code, the paint handlers that force Transparent, and the gridConsumo row colouring. Renaming the local in clickBoton would fix only that one method, and an import alias would add new naming. I'm leaving the type annotations as they are, because they compile as intended. I also need to search the other partial files of frm_Caja for any unqualified Color expression I haven't listed.

Behaviour must stay exactly the same. A Region or Tabla.Item(6) value longer than one character still becomes an opaque colour with alpha forced to 255, and CInt still throws on non-numeric text. Otherwise a Region gives white and a short Tabla.Item(6) still uses the normal colour from cod Mod 2. frDescuento still copies frDeuda after frDeuda is set. A test should check that "16711680" gives opaque red, that a short Region gives white, and that frDeuda is (255, 128, 128).